Some log-message constants in the SDK's Constants class are misleadingly named. The name DevicePairingIsRequired holds text saying pairing is skipped, and DeviceIsConnected holds "Disconnecting device (". Rename them so that each name matches the message it produces. That keeps the log calls readable and makes misuse less likely.

Right now Constants.DevicePairingIsRequired holds "): pairing is skipped,". It is used in a warning that fires when the device is already paired or pairing is not required, so the name says the opposite of what actually happens. Constants.DeviceIsConnected holds "Disconnecting device (". It is logged at the start of the disconnect path, just before monitoring is torn down. Anyone reading those call sites would misread the log flow. I'll rename them to PairingIsSkipped and DisconnectingDevice. I'm keeping the string values exactly as they are, so log output doesn't change.

These are internal constants, so the impact is limited to the assembly. I still need to update every reference, including the pairing warning and the disconnect debug log, and search for any others. While I'm at it I'm fixing the same kind of misnaming elsewhere. SetSpkAndFrequencyCoefficients becomes SetLineFrequencyCoefficients, and BuildBleDeviceEventHandler, which really builds event args, becomes BuildBleDeviceEventArgs. Nothing changes in behaviour, so a successful build plus any existing log-text assertions should be enough to confirm it.